When the PMD data for a 3LD switch is queried for its handle design, the value comes back empty. The switch type and the other attributes come back fine. The handle type from the catalogue should be returned as the matching TypeOfHandle3LD value so callers can tell, for example, a black rotary handle apart.

The TypeOfHandle descriptor is keyed "ABR170_001_000". Its neighbours, such as TypeOfSwitch ("PMD_ABN953_001_000") and TypeOfFuseUl ("PMD_ACR853_001_000"), carry the "PMD_" prefix. The lookup probably uses the descriptor's key as the catalogue column name. The handle column is named "PMD_ABR170_001_000", so the query never matches it and falls back to an empty result. The fix is to correct the key to "PMD_ABR170_001_000" so it follows the same convention. I could make the query tolerant of a missing prefix instead, but that would hide typos for every other descriptor. I still need to check that nothing else refers to the old bare key.

A test should build a small 3LD table whose columns are named by PMD code: the switch-type key and "PMD_ABR170_001_000". It should insert a row for an MLFB such as 3LD2003-0TK51 with "Drehantrieb, schwarz" in the handle column. Then it should assert that GetPmdValue with TypeOfHandle returns TypeOfHandle3LD.RotaryBlack as the enum value. The test should clean up the temporary database file afterwards.